Opening a command menu currently throws NotImplementedException, so any flow that shows a menu of choices crashes. A menu should open with its commands at a given position, and there should be a variant the player can leave only by picking a command, with no close button.

Today both startAt and startWithoutCloseButton in Menu throw NotImplementedException. Menu also keeps no state of its own, so nothing could draw or track it even if the calls returned. GameCanvas now creates a static Menu up front instead of leaving it null, and callers will reach it through that instance. So Menu needs fields for the item vector, the position, the selected index and two flags: whether it is showing and whether a close button is offered. startAt stores the items and position, resets the selection to 0, and sets both flags to true.

For startWithoutCloseButton, I could copy the same assignments. I would rather call startAt and then clear showCloseButton, so the two entry points cannot drift apart. If the menu is reopened, the selection should reset and not carry over from last time. A test should check that startAt shows the menu with a close button and selection 0, and that the other variant shows it without one.